The hook on the path finder's connection cost currently rewrites upward beam connections for every creature. Other creatures should keep the game's own cost for these connections. Only slugcat path finders (the pups) should get the beam-climb cost, so that other creatures' pathing is not broken.

Right now SlugNPCAICheckConnectionCost calls orig and then, for any connection where the start's y is below the goal's y and the goal tile has AnyBeam, checks the tiles from the start up to, but not including, the goal. If every one of them is air or a beam, it replaces the result with an Allowed cost of 100 per unit of distance. That override also lifts an Unallowed result. Because the hook sits on PathFinder, which every creature uses, non-slugcat creatures suddenly get beam-climb routes they cannot actually follow.

The simplest scoped fix is to gate the override on self.creature.creatureTemplate.type being CreatureTemplate.Type.Slugcat, joined into the existing upward test. Any other creature then falls through and gets orig's cost unchanged. I'll update the comment to match. The test should keep asserting 300 and Allowed for the slugcat path. It should also build a StandardPather for a creature of a different template type on the same start, goal and connection, and assert that its result is Unallowed, which is orig's verdict there.